The interop layer's comments are full of internal planning tags: milestone and step numbers such as "M0.8 step 6" and "M2.8.4", ticket-style codes such as "PB52", "PB66", "PB75a", "PB75f" and "(2c)", and references to "design-v4 §…", "tick 5" and "checkpoint-6". These point at planning documents a reader of the code cannot see and that will go stale. The comments should describe only what the code does, with those tags gone and the real descriptions kept. Behaviour and public signatures must stay exactly as they are.

The ICore interface is the managed core surface. Its summary says it is that surface "(M0.8 step 6)". Several of its members carry trailing notes. PhoneTransferUrl has a bare "// PB52", and SetRoomsZone has a bare "// PB75f". GetZone says "PB75a one-zone view", SetRoomName says "dot-rename (2c)", SetMapConfirm says "confirm-on-relink (2c)", and the block starting at DeleteMapRoom is headed "PB66 build-mode primitives". The tags mean nothing to anyone outside the plan that produced them. The rest of each comment does tell a reader something.

The fix is to strip the tags and keep the descriptive words. Where a tag is the whole comment, as on PhoneTransferUrl and SetRoomsZone, the comment goes entirely. Where a tag sits next to a real description, I keep the description: "one-zone view", "dot-rename", "confirm-on-relink" and "build-mode primitives" all stay. I could rewrite these into full XML docs instead, but that is a bigger editorial job than the problem needs. Keeping the short phrases preserves what the authors meant to say. I also keep the existing column alignment of the trailing comments, so only the text changes.

Other interop files get the same cleanup. The native struct summaries lose their "(M2…)" tags. RustCore loses its "design-v4 §3" and "§14 Q1" references, its "checkpoint-6" and "tick 3's" wording, and its "tick 5, design-v4 §15" section marker. The quoted rule "import doesn't apply by itself" stays, because it states real behaviour. After this pass I should grep the project for leftover patterns such as "PB" followed by digits, "M0.", "M2.", "design-v4", "tick " and "checkpoint" to catch any I missed.

Every edit is to a comment. Signatures, parameter names, member order and the XML doc blocks on members like SetRoomsZone and GetCurrentRoom stay as they are. So there is nothing new for a test to check. The existing build and test suite should pass unchanged, and the check that matters is a plain compile confirming no code tokens were touched.